Our simulated main menu has no coin counter, unlike the real game's menu, so the console harness can never report how many coins the player sees there. The built menu should show the coin count so runs and tests can check the number on screen.

The scene builder sets up the IAP restore manager, the coins manager on the store's MoreCoinsPanel, and the MainMenuPanel with its four Play buttons and the Kids popups. Nothing on the main panel is a UICurrencyToText. The harness's closing loop prints "On screen: … coins" for every UICurrencyToText it finds, so in the menu scene it prints nothing. The fix is to place a UICurrencyToText, which I'll call CoinCount, on the main panel. It also needs a SpriteText, CoinText, beside it on the main panel, assigned as its m_textElement. The assignment is required, because the harness reads m_textElement.Text without a null check and would fail on an unwired component.

I'm putting the counter under main and not under the store panel because the main menu is where a player normally sees their balance. I still need to check how UICurrencyToText updates its text, on start or every frame, so the printed value is current after purchases or a restore. A test should pin down that the on-screen number matches the Coins total, for example 0 after a restore that returns nothing.